When this control is disposed, it tries to detach its handler from the parent's SizeChanged event through the current Parent property. If the control has already been removed from its container, or moved to another one, by the time Dispose runs, the handler stays attached to the original container. This leaks the control and can fire callbacks on a disposed object. Disposal should always unsubscribe from the container it originally subscribed to.

Today BuildUp subscribes Parent_SizeChanged on Parent.SizeChanged and sets _announcedOnSizeChangedEvenet. Dispose later checks Parent != null and the flag, then does Parent.SizeChanged -= Parent_SizeChanged. The problem is that Parent is read at two different times. If the control is taken out of its container before disposal, Parent is null and the unsubscribe is skipped. If it is re-parented, the -= runs against a control that never had the handler, which does nothing. Either way the original container keeps a delegate that references this control.

I'll keep a reference to the exact control I subscribed to, in a new field _sizeChangedParent assigned right after the += in BuildUp. Dispose will unsubscribe from that field, clear it, and clear the flag. I'm not going to handle ParentChanged to move the subscription around: the intent here is just a correct teardown, and the stored reference does that with minimal change. A test should subscribe, then remove or re-parent the control, dispose it, and confirm that resizing the original container no longer invokes the handler and that a second Dispose doesn't throw.